The repair order list has two problems. Rows loaded by the background data fetch are bound from a non-UI thread, which can crash the page or leave it stale on some platforms. Also, every order's confirmer and confirm time show the repairer and repair time instead of the actual confirmation data. The list should update reliably and show the true confirmation details.

The load path runs a task and, in its continuation, calls BindRows(a.Result, true, 0) once a.IsCompleted is true. That continuation probably runs on a thread-pool thread. BindRows fills repairOrderList, which the UI is likely bound to, so touching it off the main thread is risky in Xamarin.Forms. I'll marshal the call with Device.BeginInvokeOnMainThread. I'm not changing the continuation's scheduler because that keeps the edit small and matches how Forms code usually hops threads. A faulted or cancelled task still passes the IsCompleted check, same as now.

The second bug is a copy-paste error inside the row mapping. ConfirmUser and ConfirmTime read item["RepaireUser"] and item["RepaireTime"]. They should read the "ConfirmUser" and "ConfirmTime" columns, keeping the same ConvertTo defaults of an empty string and DateTime.Now. I still need to check that the data source really returns columns with those names, or the indexer may fail. A test should bind a row whose confirm values differ from its repair values and check that each field is mapped to the right column. It should also check that binding happens on the main thread.